The J#-interop marker attributes do not resolve. The code refers to com.ms.vjsharp.cor.JavaInterfacesAttribute, JavaThrownExceptionsAttribute and JavaFlagsAttribute, but those are not the types' names. The affected files should point at the actual type names so the generated ImmObject types compile again.

In this file, the using aliases JavaInterfaces, JavaThrownExceptions and JavaFlags bind to com.ms.vjsharp.cor types whose names end in "Attribute". Elsewhere, classes such as UFSWorkingMode, ArgsDirs, AppArgs and the seeshell SSDrawCmd/SSFont/SSDrawCmds use the explicit JavaInterfacesAttribute, JavaThrownExceptionsAttribute and JavaFlagsAttribute forms. If the real types are JavaInterfaces, JavaThrownExceptions and JavaFlags, none of these resolve. I only retarget the three aliases to those names and keep the alias names as they are. InnerAttribute keeps its suffix in the alias target, so I leave it alone.

Other files use the suffixed names directly in attribute brackets, both short and fully qualified, and need the same rename. I'll search the whole project for any remaining suffixed references, since more files probably have them. These attributes only carry metadata, so behaviour should not change. The useful check is that the project compiles and that the attributes still appear on MemberwiseClone with the same string and flag values.